The power-load API's day and month views return the wrong totals. In the six-day view (date=月), each day's bucket actually adds up a whole month starting from that day. In the six-month view (date=年), the labels show the current month for six different years, and each bucket adds up a whole year. The chart labels therefore don't match the numbers behind them. Each day bar should total exactly that calendar day. Each month bar should cover one of the last six calendar months, labelled with that month.

In the daily branch, the loop over i from 0 to 5 sets sdate to midnight of the day i days back. It then sets edate from the same date plus one month, so every bar sums a month-long window that extends into the future. The comment above it describes exactly that span. The next branch is meant to be monthly, yet it steps with AddYears(-i) and ends one year later. The label still reads "MM月", so all six bars carry the same month name and each one sums a year. Both faults are in how the window is bounded. The label format and the aggregation loop over device_Infos are fine.

For days I end edate one day after sdate. For months I step back with AddMonths(-i), begin at the "-01" of that month, and end at the first of the next month. Because sdate and edate are built by formatting "yyyy-MM" before appending "-01", a month-end date like the 31st never produces an invalid date. AddMonths also handles the rollover across a year boundary. I also correct the comments, since they currently describe the broken behaviour.

The chamber-load controller has the same year-stepping window. It also labels its day slots "MM月" when they should be "dd号", so it needs the matching fix, and its summary should say months instead of years. Tests should check the six labels in both views. A reading from two days ago should land only in that day's bucket. Today's month bucket should include readings from earlier days of the month. Readings stored in an earlier month's table probably aren't read by the current-month query, so the expectations should account for that.